Reports whose queries return more rows than the configured row cap show a wrong row count, and the MinRows check sees only the capped set. The row count and MinRows should reflect the full query result, while the rendered table stays limited to the cap.

Right now ReportRunner passes rawCap to provider.ExecuteQuery, falling back to 5000 when rawCap is not positive. So the DataTable it gets back never holds more than rawCap rows. rowCount is taken from data.Rows.Count, which means both the reported count and the MinRows comparison see the truncated number. With the default cap of 1000, a query returning 3000 rows is reported as 1000. A MinRows threshold above the cap can then never be met, even when the real result clears it. The cap exists for display, not for counting.

I'll call ExecuteQuery with int.MaxValue so every row comes back. I'll rely on BuildHtml to cap the rendered table at rawCap, but I still need to confirm it really truncates, including the non-positive rawCap case that the 5000 fallback used to cover. The trade-off is memory on very large results, which I accept for a correct count. A test should run a query returning more rows than rawCap and assert three things: rowCount equals the full count, MinRows is judged against that count, and the HTML table holds only rawCap rows.